Several of the menu tests only work after a real field battle. The hero walks up and down the tall grass until a wild rabbit appears, then fires arrows until it dies, with time caps of 120 and 240 seconds. That makes these tests slow and dependent on random encounters and battle timing, and a failure often reflects the fight rather than the menu. The potion check can only accept a loose range of healing. The menu tests should test menus only, and a won fight, including its autosave, should be covered where the battle is tested.

Right now the menu tests share a helper, WinAFieldBattle. It walks the hero to column 5 of the field's bottom row and goes two steps up into the grass. It then alternates Up and Down until Rpg.State becomes BATTLE, and gives up at Time.time 120. After that it repeats a scripted bow pull on the "Sub" grip until the state leaves BATTLE, with a cap at 240. Two tests use it. The item-effects test uses it to get a hurt hero. The autosave test uses it to produce the "auto" save and then loads that save from the title in a second session. Both depend on when an encounter comes up and how many arrows a rabbit takes. The potion check shows the cost: the damage taken is unknown, so it pulls the heal out with a regex and accepts anything from 1 to 30.

In the item test the battle is only a way to lower the hero's HP. I can skip it by setting game.Party.GetChara(0).m_nHP to 20 directly, leaving a comment that this is the state after a fight. Once the HP is known, the first potion's message can be asserted exactly as "HPが15回復した！". The follow-up check, that the second potion heals 0, still shows it tops up only what is missing. That points to a full HP of 35 for the new hero, which I should confirm against the character data before I rely on it. The rest of that test does not depend on the fight. The smoke ball, fur, seek lens, warp wing and rope checks run unchanged after TakeTheFur.

The autosave test is really a battle test, and the battle tests already win a fight and check "saved: data/auto". I will move the title-load half there. That means opening a second session, checking オートセーブ, LV1 and North Field in the labels, starting the save, and checking the field and the hero's position. The result page and the autosave then get checked in a single fight, and the menu tests stop fighting altogether.

With the helper gone, Math.Abs and Time.time are no longer used here, so the System and UnityEngine usings can go. I also need to update the file's header comment, which still lists the autosave after a won fight. The comment on the item test should stop saying "after a fight".

The code-input test also uses the gems. It opens the item list and checks that Bow Gem, Armor Gem and Prism Gem are there. It then checks that the Prism Gem asks which of the four pieces (武器, 盾, 頭装備, 胴装備) to improve, and that the Bow Gem goes straight to the Short Bow's confirmation. None of that is code input. I will trim the test back to what its name says: the code gives the gem set once, and a repeat or an unknown text only gets a message and returns to the four top buttons. Its comment loses the issue 6 reference to Eff.STR_TO_BASE and STR_TO_ADD. I still need to check whether the gem effects are covered by another test. If they are not, they should get their own test rather than simply disappear.

The tests should pin down three things. First, an exact heal of 15 from HP 20 followed by a heal of 0. Second, code input on its own. Third, on the battle side, that the won fight's autosave appears on the title screen with the right labels and loads at the same position. None of these should wait on a random encounter.